When zooming in around a new focus point, the zoom window's start position is sometimes wrong. Near the beginning of the data it can wrap around to a huge value. The start should be clamped to 0 based on the focus actually being applied.

The method computes startPosition as the requested zoomFocusPosition minus half of zoomFrameSize. The guard against going below zero, however, compares the previously stored this.zoomFocusPosition with half the frame. Only after that does it store the new focus. If the old focus was far into the frame and the new one lies within half a frame of the start, the guard passes. The unsigned subtraction then underflows to a very large start. In the opposite case, a new focus that is far in but follows an old one near the start gets clamped to 0 for no reason. The existing comment even documents this ordering as intentional.

I make the guard read the parameter, so the check and the subtraction use the same value. I keep storing the new focus afterwards and correct both comments. The Zoom.Out case and the exact-half boundary stay as they are. A test should set a large focus, then a small one at zoom-in, and expect start 0. The reverse order should give focus minus half the frame.